Some comments in the demo HUD script point at internal specification material that a reader of the code cannot look up. One is the tag "INV-4.01.15", which appears twice. Another is the aside "spec non-negotiable". These references mean nothing to anyone without that document and make the comments harder to follow. Reword these comments so they describe the code on their own. Behaviour must not change.

I found three places in NORBELORDemoHUD with comments that lean on outside references. The chat log note says Inspector colors are frozen at edit-time and then adds "spec non-negotiable". The field comment on bugTxBuffer is only "Static payload scratch (INV-4.01.15)". The comment above the UTF-8 byte count in the bug report path opens with "INV-4.01.15:". For someone maintaining this file, those tags do no work. The comments already say what matters: each color travels with its chat line, and the bug report buffer is reused and only grown when a report's JSON would not fit, so the JSON is never cut.

I'll cut only the reference fragments and keep the explanations as they are, so the comments still describe the zero-allocation intent and the grow-only-when-needed rule. I'd rather not rewrite them more broadly, because they are accurate. All of this is comment text, so nothing about chatHistoryColors, bugTxBuffer sizing or the Encoding.UTF8 calls changes, and there is no behaviour for a test to pin down. The scope is this file only. I'll also search for any remaining "INV-" tags in this file so the cleanup is consistent.